When TorveTec or an upload hands the program a configuration database by bare file name, ChangeConfigurationDatabase looks for it in the wrong place. It should find the file in the database directory where deliveries land. Otherwise the switch fails and the payload's outcome is reported wrongly.

Today, when ChangeConfigurationDatabase gets a path that is not rooted, it takes the directory part of ConfigurationDatabaseParameters.Instance.ConnectionString and combines the file name with it. That relies on the connection string reading like a file path, and on the current database sitting in the same folder that deliveries go to. A deployer such as CALSAVOManager, as the new test describes, copies the database into the program's DatabaseDirectory and sends only the name. When the two folders differ, or the connection string is not a plain path, the lookup misses and a FileNotFoundException follows. I resolve bare names against ApplicationSettings.DatabaseDirectory, because that is where delivered files go. Rooted paths still pass through unchanged, and the existence check stays.

The summary comment needs updating to match. Alongside this, the JSON cache setters and the configuration-change handler should set PayloadStatus.Complete on success so that the reported outcome is correct. A running-program test should deliver a database by name into DatabaseDirectory, host DataPackageService on the TorveTec port, and check the package status that 047 lists afterwards.